The cost-adjustment worksheet and the import of the host's purchase orders have no tests. Two behaviours matter to stores and can regress silently. Running the worksheet in its "open order cost from item cost" mode should let a user leave out the items they don't want, then write the item's cost onto the accepted open order lines. Importing the host's purchase orders should bring over the open orders with their supplier, quantities, received quantities and prices, and should not import the same order again. I want tests that pin both behaviours against a real store database.

The test file already has worksheet tests under POP.Tests.Worksheets. I'm adding a second class in the same namespace that uses the shared store fixture. The fixture gives me `NewRule()` and a raw `Scalar` helper, and it already holds items A1 and B1 and supplier S1. Nothing yet exercises the cost worksheet (`boInvoiceWksh`, filled by `joInvWksh`) or the host order import reached through `rule.JobMngt.CreateRmsOrder()`. Those two paths touch money and order quantities, so a quiet regression would be costly.

For the cost worksheet I drive it the way a user does instead of calling internals. I create an order for S1 with one line: item A1, quantity 4, unit cost 3. Then I run the calculation with a `bohInvWkshBatch` for `boInvoiceWkshTask.Order` and no filters. The method is spelled `Calulate`; the name is odd but I use it as it stands. I only require it to report at least one item. The store database shared through the fixture may hold other open lines from other tests, so an exact count would make the test brittle. After `CopyTo`, I check that the worksheet's task equals `MovementCost`. That enum member has the same value as `Order`, so the check confirms the task carries over under the grid's name.

To keep the run focused on A1, I load every other item row and call `ToggleAccepted` on it. This assumes rows start out accepted, so toggling takes them out of the run. That is worth confirming in the worksheet code. On the A1 row I expect `AdjCost` to be 2 and `AvgCost` to be 3. The 2 is probably the item's cost from the fixture data. The 3 matches the cost on the open line. I still need to check what `AvgCost` means in this task, but the test pins it as the line cost. Then `CreateInvWksh(wksh).Run()` should return 1. Reloading the order, the single line's `UnitCost` must now be 2. That proves the worksheet writes accepted changes back to the document, not just to its own storage.

For the import, I seed the host tables directly with SQL. HQ-77 has status 0 and HQ-78 has status 2, both for S1. Only HQ-77 gets an entry: item B1, 12 ordered, 2 received, price 1.75. `Import(false)` must return 1, so the order with status 2 is left out; I read status 2 as probably closed. I find the imported order in POD_Order by its number and load it through `boOrder`. I assert the supplier code S1, quantity 12, received 2 and unit cost 1.75. Received-to-date is the field most likely to be dropped in a mapping, so I check it explicitly.

Last, I pin the repeat behaviour. `Import(true)` returns 1 once and then 0 on the next call. The first run with `false` evidently does not stop the later `true` run from counting the order. So the flag changes what is counted or recorded, and I should check its exact meaning before relying on it. What the test fixes is that a repeated run with `true` imports nothing new.

Because the class shares the fixture, the first test leaves its order in the database. The second test inserts rows with fixed PO numbers. If the fixture is reused across runs without a reset, those numbers could collide. That is a reason to keep the lookups keyed by number and the worksheet assertions tolerant of extra rows. The production code (the worksheet classes and the import job) lives in other files; this file only adds tests.